The BBS comment list popup decides which buttons to show for a comment (good, reply, delete, reply list and so on) by checking whether the comment is in its ordinary, not-deleted state. That check names a `BBSStateKind` member that does not match the state the code means, and the reply list popup has the same problem. The check should test for the real ordinary state. Live comments should get their full button set, and deleted ones should keep only the reduced set. Until this is right, the popups do not behave (or build) as intended.

In the main list popup, each `case` of the switch over comment kinds first settles `isTempGood` where the case needs it. It then compares `BBSInfo.state` with `BBSStateKind.Normal`. If they match, it calls `setOwnBtn` or `setOtherBtn` with the full set of flags. Otherwise it calls them with reply and delete switched off. The comment in the code states the intent: for deleted comments, reply and delete are always off, and only the reply list stays enabled. For example, in case 1 a live comment gets `setOtherBtn(true, isTempGood, true, true, true, true)`, and a non-live one gets `setOtherBtn(true, isTempGood, true, false, false, true)`.

The trouble is the name of the ordinary state. `BBSStateKind` probably has no `Normal` member. Its ordinary, not-deleted value is probably `None`, so every one of these comparisons refers to the wrong thing. The same kind of enum name mismatch shows up elsewhere in the project. `FarmType.Normal` needs to become `FarmType.Own`, and `CropRankEnum.None` needs to become `CropRankEnum.Seed`. This looks like a general pass to align call sites with the enum names as they are actually declared.

I will fix the call sites rather than add `Normal` as an alias in the enum. The enum values probably mirror states that the server sends. A second name for the same value would leave two spellings in circulation and hide the mismatch. I also considered turning the test around into "not deleted". That depends on a deleted member whose name I would have to confirm, and it would change which branch any other state falls into. Comparing against `None` keeps the current shape: exactly one state counts as live, and every other value takes the reduced branch.

Every branch keeps the same arguments as now. Only the condition that selects between them changes. That includes the `else` branch under the "メッセージ違い" note, whose body I leave alone. `BBSReplyListPop` needs the identical substitution in each of its `kind` branches, where `setOwnBtn` and `setOtherBtn` take four flags instead of six. I should search the rest of the project for any remaining `BBSStateKind.Normal`, because a single leftover would keep things broken.

A test should pin down the following. A comment whose state is `BBSStateKind.None` gets the full flag set for its kind. Any other state gets the reduced set with reply and delete off. Cases 1 and 4 (other people's comments) should be covered, because there the live branch enables flags that the reduced branch leaves off: the fourth and fifth in case 1, and the fifth and the first in case 4. Own-comment cases such as 3 and 6 are also worth covering, and the check should confirm that the `isTempGood` derivation from `good` or `goodNum` is unaffected. The same pairs should be checked in the reply list popup.